The honor-battle countdown test in TownTests syncs the clock to a fake server time and then leaves the shared timer and game clock changed. Tests that run after it in the same process see that time and can fail depending on order. The test should undo its clock changes when it finishes.

TheHudCountsDownToTheHonorBattleOnceTheTimeIsSynced sends a PKS_ZC_SEND sync with commandID 1001 and a "now" string. This probably writes into the RefreshTimer singleton's LastSyncTime, ServerTime and GameSyncTime, and into GameManager.curDateTime. Nothing puts those back afterwards. Because both are singletons that live for the whole run, whatever time the test leaves behind carries into later tests. I also see the NET handler getting a fix for leftover global state, the dungeon flag. This looks like the same kind of problem.

I want the fix to stay inside this test and not add a general reset hook. So I read the four values before the Job starts and write them back at the end of the Job, after the clock label assertions have run. Setting the fields alone is not enough: I also call SetRefreshTime, so that anything derived from those fields is rebuilt from the restored values. The restore only runs if the asserts pass. A failure here already fails the run, so that is acceptable. If the test then passes in any order alongside the others, that shows the cleanup works.